The Settings page's device scan and connect flow misbehaves. A rescan that finds no helmet can be left without ever settling on "Device not connected". A failed connection attempt can leave the stale device in the list. An exception during connect leaves the status text frozen. The status line should always end in an accurate state, and the device list should only show reachable devices.

Today the rescan handler clears App.DeviceList from whatever thread it happens to run on, and the connect handler calls App.DeviceList.Remove(bd) after an await. That list is bound to the UI, so I want to marshal both changes through Device.InvokeOnMainThreadAsync. The scan-timeout callback writes " Device not connected" only when connectText is false. But connectText is set to true at the start of a connect and is never reset on failure, on success or in the empty catch. After one attempt, the status message is therefore suppressed for good. I'll reset connectText on every exit path. In the catch I'll also post " Device not connected" to the label. The timeout path should also check App.Connected, so that a real connection isn't overwritten. I'll take bd from SettingsPage.bd at the top of the connect method so it names the device actually selected.

I'll make the matching changes in App: add scanned devices on the main thread, copy the device list before filtering it instead of aliasing it, and have ConnectNewDevice return its retry result. Tests should check that "Disconnect and Rescan Devices" with no helmet ends on "Device not connected", and that a disconnected device no longer appears in the list.